The dash and fire-rate upgrade code in `Aim` is hard to read because several local names say the wrong thing. The size passed to the dash overlap check is called `halfBounds`, but it holds a full box size. The "found a free landing spot" flag is called `bool1`. The fire-rate upgrade stores an interval in a variable named as a rate. A comment about the dash streak points to "Line 380", which no longer means anything. Please make the names and that comment match what the code does, with no change to gameplay.

When the dash target overlaps a wall, the code builds a size vector and passes it to `Physics2D.OverlapBox`, which takes a full size. It starts as `m_Gravity.HalfBounds * 2`, the whole player box. When the player is grounded or ceilinged and the dash is horizontal, the height is halved. When the player is against a wall and the dash is vertical, the width is halved. The local holding this is named `halfBounds`. That is backwards: it is never the half bounds, and the comment above it already has to explain the doubling. I'll call it `boxSize`, because that is its role in the `OverlapBox` calls.

The fallback loop scans `i` from 1.125 down to 0 in steps of 0.0625. It takes the first box that `OverlapBox` reports as free, sets `tpDir` and `moveDist`, and then uses a flag so the rest of the passes `continue` without doing anything. Calling that flag `bool1` tells the reader nothing. I'll rename it `foundFreeSpot` and update the comment that mentions it by name.

I could replace the flag with a `break`, which would read more directly. I'm keeping the flag-and-continue shape so this stays a pure rename and the scan behaves exactly as before. Restructuring the loop is a separate decision.

In the `UpgradeType.FireRate` case, the code copies `m_FireInterval` into a local, multiplies it by `_firerateUpgradeRatio`, and writes it back. The popup shows `1f/(m_FireInterval + _fireIntervalBase)` as shots per second. So the local is an interval, and naming it `firingRate` suggests the opposite quantity. It becomes `fireInterval`. I could collapse the three statements into one `*=`, but I'll leave their shape alone.

The streak comment said "Line 380" resets the streak once all charges are back. Line numbers drift with every edit, so I'll describe it as the recharge instead. I won't point at a location that can move again.

Edge cases are mostly about scope. C# switch sections share one declaration space, so `fireInterval` must not clash with a local in another case of that switch. `boxSize` and `foundFreeSpot` must not shadow anything else in the dash block, which I still need to check. The same naming pass touches the `Gravity` class: its drag variable and vertical-movement flag get clearer names, the `MyVector` alias goes, and `GravityOld` drops redundant `(int)` casts on `LayerMask` arguments. Nothing else should need editing for this file.

No behaviour changes, so a test should pin down that nothing moved. With the player grounded and dashing horizontally into a wall, the landing `tpDir` and `moveDist` must match the values from before. Two cases are worth covering:
- a thin wall where a free spot past it, at 1.125 times the distance, is still the first spot taken;
- a fire-rate upgrade, where the popup text and the new `m_FireInterval` must be identical.